After I change the defence team and save it, reopening the defence window does not keep my order. I free the leader and pick another unit into slot 0, and that unit should still be leader with the others in their saved slots. Instead the units are re-sorted, so the leader I chose is lost.

SortDefenceUnit sorts the defence list in place with CompareUnit, the same comparer SortUnit uses. That ignores the order the player saved. The server returns the defence team in saved order inside dPetTest, and the first unit is the leader. Re-sorting by the general unit comparer can move someone else into slot 0. So after freeing leader 5001 and putting 5003 first, reopening WinDefense may not show 5003 leading, or 5002 after it. I want to sort by each unit's index in Dt.inst.dPetTest.unitList. That keeps the server's order and still sorts in place for existing callers. A unit missing from that list would get IndexOf -1 and sort to the front, which I should keep in mind.

The test opens WinDefense, frees slot 0, and picks card 100003. It saves with bg_5 and waits. Then it asserts the saved defense is [5003, 5002]. It reopens the window and expects "リーダースキルなし" and models Model_5003 then Model_5002.